The user settings form gets two things wrong. The header line always says the logged-in user is an Admin, even when a common user is logged in. In the user list, the wrong row can get focus, and the buttons can reflect the wrong user once the list and the stored user entries stop lining up one-to-one. The header should show the real user type, and focus and button state should follow the row that is actually displayed.

The header text joins the current user's name with the type label, but the type part is hard-coded to Resources.UserForm_Admin. I will pick Resources.UserForm_Admin or Resources.UserForm_CommonUser from DevManager.CurrentUser.UserType instead. In the refresh loop, i walks _userInfos, but ListView_User has its own row position, held in `index`. That position can probably differ from i, most likely because entries are skipped or rows are added in a different order. I should confirm how `index` is advanced before relying on it. Today the code focuses Items[i] and compares FocusedItem.Index against i. Once the two drift, focus and SetButtonState land on a neighbouring row's user, or Items[i] can go past the last row.

The fix is to use `index` for both the focus assignment and the comparison, since that is the list view coordinate. I am not rebuilding the list so the two positions always match, because the loop already tracks the row position. I am also adding a check in the else-if that skips entries with an empty Name, so a blank slot cannot drive the button state. FocusedItem can still be null when nothing has focus, and that is worth a look. Tests should cover three cases. The header should show the common-user label for a non-admin. With a blank entry ahead of the current user, the correct row should get focus. The buttons should follow the focused row's user.